The Initialize override in this RalveLix class always returns true, even when base.Initialize() fails. Callers are told initialization worked when it did not. It should report the base failure and still finish setting the script base type and registering the custom tools.

Right now Initialize calls base.Initialize() and throws away what it returns. It then sets Scripts.ScriptObjectBaseType to JobScriptObject and registers the custom tools through GlobalSettings.RegisterCustomTool, including CogSegmentTool with GenerateSegmentProperties(). At the end it returns true no matter what happened. The comment even admits that success is reported when the base failed. The fix is to keep the base result in a local and return it at the end. I am not returning early on failure. The override after the base call has to keep running, and the tool registrations should still happen, so later code sees a consistent state. The other sibling classes that register tools need the same fix. The one that loads ViDi workspaces should combine both results, and it still has to try loading even if the base failed.

For a test, I want a case where base.Initialize() fails. Initialize should then return false, ScriptObjectBaseType should still be JobScriptObject, and the tools should still be registered. When the base succeeds, Initialize should still return true. Callers that used to ignore a false result probably need a look to see how they handle the new failure.